The locomotion curve builder mixes up its tuning constants. The top-speed span for acceleration, steering, braking and slide curves is taken from the brake constant, so retuning braking quietly changes top speed everywhere. Many other ranges, such as the acceleration peak, the handling floor and ceiling, the low-speed brake rate, the top brake spread and the slide drag spread, are bare numbers in the formulas. Each range should come from its own named min/max pair, so designers can tune one stat without side effects. Curves at current settings must stay the same.

Today the curve builder computes a top speed in four places: the acceleration curve, the steering curve, the braking "stop" point and the slide-drag "stop" point. Each uses TOP_BRAKE_MIN as the span added on top of TOP_SPEED_MIN. The inline comments say as much ("the brake constant is reused here as the speed span"), and the worked examples, such as speed 0.5 giving 0.5 * 13 + 12 = 18.5, show the span is meant to be 13. The braking curve also uses TOP_BRAKE_MIN as the actual brake base, through max * (TOP_BRAKE_MIN + braking * 9.0f). So one constant carries two unrelated meanings, and a designer who changes the top brake strength shifts every speed-related keyframe.

Alongside that, several ranges are written as literals. The acceleration peak uses TOP_ACCELERATION_MIN plus acceleration * 200.0f, and the comment describes it as 200 to 400. The handling floor is LOW_HANDLING_MIN plus handling * 150.0f, described as 50 to 200. The steering start uses 400.0f + handling * 50.0f. The low-speed brake rate is 1.0f + braking * 2.0f. The top brake spread is 9.0f, and the slide drag spread is 0.0009999871f. The slide curve's maxLow already follows the cleaner pattern, LOW_SLIDE_DRAG_MIN + grip * (LOW_SLIDE_DRAG_MAX - LOW_SLIDE_DRAG_MIN), so that is the form I want everywhere.

My plan is to express every stat-driven range as MIN + stat * (MAX - MIN) using paired constants. The speed span becomes TOP_SPEED_MAX - TOP_SPEED_MIN in all four places, which keeps the existing (speed + 1.5f) * 0.5f and (1.0f + speed) * 0.5f shapes in steering and braking. I could simply add a separate "speed span" constant instead. A MAX value reads better next to TOP_SPEED_MIN, though, and it matches the slide drag pair that already exists. The new names needed are TOP_SPEED_MAX, TOP_ACCELERATION_MAX, LOW_HANDLING_MAX, TOP_HANDLING_MIN/MAX, LOW_BRAKE_MIN/MAX, TOP_BRAKE_MAX and TOP_SLIDE_DRAG_MAX. I still need to check which of these are already declared in this class and add the rest next to their MIN counterparts.

To keep behaviour unchanged, the values must reproduce today's numbers. TOP_SPEED_MAX must equal TOP_SPEED_MIN plus the current TOP_BRAKE_MIN value, 13 per the comments. TOP_ACCELERATION_MAX must be TOP_ACCELERATION_MIN + 200. LOW_HANDLING_MAX must be LOW_HANDLING_MIN + 150. TOP_HANDLING_MIN and TOP_HANDLING_MAX are 400 and 450. LOW_BRAKE_MIN and LOW_BRAKE_MAX are 1 and 3. TOP_BRAKE_MAX must be TOP_BRAKE_MIN + 9. TOP_SLIDE_DRAG_MAX must be TOP_SLIDE_DRAG_MIN + 0.0009999871. That last difference is tiny and sits near 1.0, so the subtraction in float may not return exactly the old literal. A last-bit difference in a drag factor is acceptable, but I want to pick the MAX so the comment's "0.999 to about 1.0" still holds.

Stats at 0 and 1 are the endpoints, so they should land exactly on MIN and MAX. The comments that quote the brake constant as the speed span need rewriting. The numeric examples in the comments stay valid as long as the constant values above are used.

A test should build each curve for stats at 0, 0.5 and 1 and compare keyframe times and values with the documented figures: 18.5 and 25 for top speed, 200 to 400 for acceleration, 50 to 200 and 400 to 450 for handling, and the 1 to 3 brake rate. Floats should be compared with a small tolerance. It should also pin the decoupling: changing TOP_BRAKE_MIN or TOP_BRAKE_MAX must leave the acceleration, steering and slide keyframe times untouched, and shift only the braking curve's values. Since the constants are probably compile-time values, that second check may need to be a review of the formulas rather than a runtime test.